The contributor-record component pops up its edit form again every time a document that contains it is opened, even though the user already dealt with it when the component was first placed. The form should appear once, for a newly placed component only, and the saved document should remember that. Editing an existing record should also keep the date the record was first created instead of losing it. The component's icon should still draw correctly once the resource it was loaded from is closed. Together these make the component predictable and keep the stored record accurate.

Right now InitializeUserInfo sets both _hasUserInfo and _hasShownDialog to false. It runs at the start of Read, SolveInstance and AddedToDocument. Write and Read do store the flags with the document, but the reset undoes that. When a saved file opens, Read brings back _hasShownDialog as true, then AddedToDocument calls InitializeUserInfo and sets it to false again. So the scheduled callback sees false and opens the form. Because the flag is lost on every add, the "show once" promise never holds.

I want InitializeUserInfo to reset only _hasUserInfo. That flag really is worked out again from the file on each solve, since the file is the source of truth. _hasShownDialog is different. It is state about the component itself, so it should live as long as the instance does and as long as its saved copy. I also thought about a separate "loaded from file" marker that AddedToDocument would check. But the flag is already written and read, so simply not clearing it is the smaller and clearer fix. A newly placed component starts with false, so it still gets its one dialog. A copied or pasted component probably goes through Write and Read too, so it keeps true. That seems right.

AddedToDocument schedules its callback on Grasshopper.Instances.ActiveCanvas.Document. That document may not be the one the component is being added to, and the canvas may not be there at all. I will use the document argument that is passed in. The same change is needed in the other component that schedules its expiry this way.

In the edit path, form.GetUserInfo() probably builds a new record with a new CreatedDate. Each save then moves the creation date forward. Before calling SaveUserInfo, I will copy CreatedDate over from _cachedUserInfo when a cached record exists. One case needs a look: if the file was missing, the cache may hold a cleared default record. Its CreatedDate could be a default value rather than a real creation date, so I should check what UserInfo sets it to.

The icon loader returns new Bitmap(stream) from inside a using block that closes the stream. A GDI+ bitmap needs its stream to stay open, so drawing can fail later. I will load the image, copy it into a new Bitmap, and dispose the temporary one. The other icon loaders get the same fix.

Tests should check four things. A component read from a saved document must not open the form. A new component must open it exactly once. Editing must keep CreatedDate. The icon must still draw after loading. For the "form must not open" check, the test helper Answer has to return its timer so the test can dispose it and stop waiting.